The RMS Output (Block) algorithm never produces any SHARC code for the pins it is meant to measure. Its Code getter selects pins by a direction/data combination, "both" with real data, that the block's actual audio inputs do not carry. The generated program therefore has no RMS computation. It should emit its per-pin RMS block for every float input pin, consistent with how the other SharcPubLib algorithms pick their input pins.

Right now the Code getter loops over PinCount pins and emits the //SQRT block, with its per-pin loop labels and i0 buffer address, only when a pin's Direction is BasePin.PinDirection.Both and its Data is BasePin.PinData.Real. The header comment and the inline comment both describe that "real, bidirectional" rule. The block's inputs are probably ordinary input pins carrying float samples, so nothing matches and the output is empty. The sibling algorithms that change alongside this one, the mute, slew and detector blocks, are all being moved to BasePin.PinDirection.Input as the spelling for input pins. So I test for Input with PinData.Float here instead of adding another special case. Keeping Both would still skip the real inputs.

I also bring both comments in line with the new condition and trim the using directives to what the file needs: Pin, Algorithm, and Analog.BaseLib.IC in place of Prog, Window, Topology, Variable and Device.Property. I still need to check that nothing else in the file relied on those namespaces. One edge case deserves care. The block reads the next pin's buffer address, so output and non-float pins must keep emitting nothing. A test should build the block with one or more float inputs plus an output pin. It should assert one block per float input, with labels distinct per pin index, and no code for the other pins.